Recipes saved for offline mode come back with the author's ID and avatar swapped. The author picture probably fails to load, and opening the author's recipes from an offline recipe probably uses the wrong value. The offline path should build each recipe with the author ID and avatar in their correct places, the same way the online download does. Authors should look and behave the same whether a recipe is viewed online or offline, for a single recipe and for a paged list.

In RecipesInOfflineMode, two places build a Recipe from the parsed JSON. One handles the single recipe at index 0 of json["recipes"]. The other is the loop that runs up to json["recipes_per_page"]. Both pass the JSON fields in the order recipe_id, title, rating, thumbnail, author, author_id, author_avatar, then ranking_title, recipe_complexity and preparation_minutes. The Recipe constructor takes the author avatar before the author ID. The new download code shows this: it passes recipe["author_avatar"] and then recipe["author_id"]. So each offline recipe stores the ID in the avatar slot and the avatar in the ID slot. All the fields are strings, so nothing fails at compile time. The error only shows up at run time.

I could reorder the constructor's parameters instead. But the online downloader already calls it with the avatar first, and other callers probably do as well. Changing the signature would break code that is right now. Fixing the two call sites here is the smallest correct change. Both have to be fixed together, or single-recipe and list results would still disagree. I also need to check the rest of the project for other calls to new Recipe that copy the same wrong order. Offline data that was cached from the bad objects may also need a look, in case it stored the swapped values.

A test should parse a small JSON body with distinct values for author_id and author_avatar. It should go through both the single-recipe path and the paged path. Then it should check that each Recipe exposes the ID as its author ID and the avatar as its avatar, and that the other fields stay in their places.